Registering a co-task through ICoTaskRegistry.RegisterCoTask fails at run time because the table of coroutine contexts is never created. Each registered co-task should keep its name, entry point, exception handler, period and profiler hooks, with a real-time wait that matches its period.

Today mContexts is declared without an initializer, and probably nothing else assigns it. So the first RegisterCoTask call dereferences a null dictionary. CoroutineContext also has no way to be built in one step. Every caller would have to fill Name, EntryPoint, ExceptionHandler, ProfilingHooks and PeriodMS by hand, and could easily leave WaitForSecondsRealtime unset. I am giving the field an inline initializer instead of assigning it in a constructor, so the dictionary exists whichever way the object is created. The same pattern is being applied to the callback lists elsewhere.

The context gets a constructor that takes the five registration values and also builds the WaitForSecondsRealtime once. The coroutine can then yield that same object every period instead of allocating a new one each time. The period is divided as periodMS / 1000f, so sub-second periods are not truncated to zero by integer division. A periodMS of 0 still gives a zero wait, and I should check that this is acceptable. LastEntryTimestamp and Running stay at their defaults.

RegisterCoTask and any other code that builds contexts still need a look, to make sure they use this constructor. A test should confirm that registering a co-task no longer throws, that the stored context holds the passed values, and that its wait equals the period in seconds.